The virtual sound card tests in the "Wrapper" collection start their own STA UI thread and initialise WrapperMain themselves. That duplicates the shared wrapper setup that other tests in the same collection use. These tests also leave global state behind, either a logged-in session or their own LoginHandler as WrapperMain.ILogin, which can break later tests in the collection. I want these tests to use the collection's shared wrapper and its UI thread. Each test should install the program's LoginHandler only for its own duration. Afterwards the wrapper should be logged out and hold the collection's normal login handler again.

Today VirtualSoundCardTests keeps a static WinForms Control, s_ui. EnsureWrapper lazily spins up a background STA thread that runs Start and then Application.Run. Start sets several WrapperMain statics: ConnectionAutoCancel, the two dialog flags, m_ActOnline and DebugOutput. It calls WrapperMain.Init if it has not already run and initialises ZenvoFenUtils.Main. Finally it creates a LoginHandler via CreateWithoutControls and assigns it to WrapperMain.ILogin permanently. Ui and Ui<T> marshal through s_ui.Invoke. The class already sits in the "Wrapper" collection, so a shared fixture exists. This class ignores it and builds a second UI thread, which means wrapper work can end up on two different threads depending on which test class ran first. Nothing ever restores ILogin or logs out, so whatever state these tests leave is inherited by the next class in the collection.

My plan is to take WrapperFixture through the constructor, as xunit injects collection fixtures, and route Ui through its Do method. Ui<T> captures the result in a local inside the action, because Do takes an Action. I will drop the code that duplicates what the fixture presumably already does: the dialog flags, m_ActOnline, DebugOutput and WrapperMain.Init. I should still check that WrapperFixture really sets those values the way MainWindow.InitWrapper does. I keep ConnectionAutoCancel and ZenvoFenUtils.Main.Init here, because they are specific to this test. I also keep creating the LoginHandler only once, guarded by s_login being null. That way the LoginInfoEventChanged subscription feeding s_states is not attached again for every test instance, which would record duplicate states. xunit constructs a new instance per test, so the constructor runs each time and reassigns WrapperMain.ILogin to s_login on every run.

For cleanup I implement IDisposable. On the UI thread, Dispose forces a logout with LogoutForced if WrapperMain.Mode is anything other than DbMode.Login. It then puts back s_wrapper.Login as the ILogin. One edge case: if a test throws mid-login, Dispose still runs, so the logout and the handler swap happen anyway. Another: s_wrapper is static but reassigned from the constructor. That is harmless, because the collection fixture is a single instance.

Tests should pin down a few things. The existing login-state assertions against s_states must still see the expected sequence without duplicates across tests. Running this class before or after the other Wrapper-collection classes must not change their outcomes. After each test, WrapperMain.Mode should be Login and ILogin should be the fixture's own handler.